Shutting down the virtual controller list repeats the same unsubscribe and dispose steps in two branches, one for connected and one for disconnected controllers. The teardown should follow a single path: log off only when connected, but always unsubscribe and dispose, so future changes cannot leave the branches out of step.

Right now the loop checks VirtController.Connected first. The connected branch unsubscribes VirtController_ConnectionChanged, calls ControllerLogOff inside a try, and in the finally disposes the controller and sets it to null. The else branch does the same unsubscribe, dispose and null, with no try. The only real difference between the branches is the log-off. Keeping two copies of the cleanup invites drift: a later edit to one branch could leave the other leaking a handler or a live controller.

I'll unsubscribe once, then wrap a try/finally around a log-off that runs only when Connected is true, and dispose and null in the finally. That keeps the existing comment accurate: only connected controllers are logged off, and every controller is unsubscribed and disposed. One small change is that Connected is now read after the handler is removed rather than before, which probably doesn't matter. A test should check that a connected controller is logged off and disposed even if ControllerLogOff throws, and that a disconnected one is disposed without a log-off call.